The two preferences-window tests for the flip-symbol box each repeat the same opening steps word for word. Both make sure the cached application-data directory exists, fetch or create the preferences, note the flip-symbol preference's current value, open the preferences window, run a frame and click the flip-symbol box. Only after that do they part ways, one confirming with Okay and one closing without saving. The duplication makes the tests harder to read and lets the two copies drift apart. The opening sequence should live in one place, and the tests should keep checking exactly what they check now.

Both tests in this class begin the same way. If CachedApplicationDataDirectory.Instance is null, they construct one over the temp path. They take InstructionMakerPref from Preferences.Instance, or from a new Preferences made with null arguments. They record IsAddFlipSymbolUponChangingOrientation as before, call Ins_PreferencesWindow.Instantiate, run one frame of 0.02 seconds, and click "Contents/AutoFlipSymbol". Only then do they diverge. The first clicks "Contents/Okay" and checks that the change is kept. The second clicks "Title/CloseButton" and deals with the SaveNoCancelMessageDialog that comes up. Only the first copy carries the comment explaining why the directory and preferences are set up this way.

I'll move the shared opening into a private static helper. Each test needs three things afterwards: the window, to find the next button; the preference, to read its value later; and the value from before the click, to compare against. So the helper returns the window and hands back pref and before through out parameters. A small result type would also work, but out parameters keep each test reading almost as before, with "var window = …(out var pref, out var before)". The render tests elsewhere are being tidied into a helper with an out parameter in the same way. The explanatory comment moves into the helper, so it now covers both callers.

The setup is the same code in both places, so behaviour should not change. The null check on CachedApplicationDataDirectory.Instance still guards against creating a second instance when the tests share state. The helper still runs the frame before the click, so the window is laid out before "Contents/AutoFlipSymbol" is looked up. The helper stops after the flip-symbol click. Everything after it stays in each test: the Okay or close click, the frame that follows it, and the checks. This keeps the two paths clearly separate.

No production code changes. The tests themselves pin down that Okay keeps the toggled preference and that closing without saving takes it back. Both should pass unchanged, which confirms the refactor preserved the setup.